The odontogram side panels come back empty. After a dentist saves a plan on a tooth, the tooth panel should list that plan's procedure group, and after a plan on an arch, the arch panel should list it. Today neither panel shows the chart's plans. The sextant rows the chart builds also look wrong, because their ranges read backwards. Dentists rely on these panels to see what is planned for a patient, so both need to work.

The side-panel builder reads its groups from `_context.OdontoPlanoGrupos` filtered by `OdontoCod`. The groups a chart actually uses, though, are the `ogp_cod` values on the plans stored in `odonto_plano`. So I will read `_context.OdontoPlanos` for the chart instead of hunting for a separate group table that saving a plan probably never fills. The section filter is the other problem. It keeps a section only when `tipoConsulta` is "completa" or equals the numeric tipo ("0", "1", "2"). The panel endpoints probably pass a panel name instead, so every section gets skipped. I could map the panel name to numbers in the caller, but the tuples already carry `isDente`. Letting "Dentes" select the tooth sections and "Arcada" the arch section is simpler. It also leaves "completa" and the numeric values working as they do now.

In the sextant setup, `arrayInicio` holds {6,3,1,6,3,1} and `arrayFinal` holds {4,1,1,4,1,1}, so a start value is sometimes above its end. Swapping the two arrays makes each start at most its end. The comment requires all six arrays to keep the same length and order, and the swap respects that. I still need to check how the loop uses these bounds.

The tests should cover both panels. A plan on tooth 11 should show in the tooth panel, and a plan on arch 1 in the arch panel. Each should return a total of 1, a single group named RESTAURACAO, and a procedure status of "A".